In the leave request flow, the method that decides whether the user may continue keeps its intermediate result in a variable named `bo`, which says nothing about its purpose. Give it a descriptive name so the validation logic reads clearly to the next maintainer, with behaviour left exactly as it is.

SetCanContinue builds a boolean in a local called `bo`. It starts as true only when both LeaveRequest and SelectedLeaveBalance are non-null. In that case it is overwritten with whether StartDate and EndDate both differ from DateTime.MinValue and StartDate is less than or equal to EndDate. The result is then assigned to CanContinue. The name `bo` is unclear and makes a reader trace the method to see what the flag means. Renaming it to canContinue matches the property it feeds. I could assign the CanContinue property directly at each step, but that might raise property-change notifications more than once. Keeping one local and assigning once at the end avoids that.

This is only a rename. The null checks, the MinValue comparisons and the inclusive date ordering all stay as they are, so a same-day leave still passes. Nothing outside the method refers to the local. The existing tests for CanContinue should still cover the null, missing-date, reversed-date and equal-date cases, and they should pass unchanged.